The boot tests only cover the plain path to the title screen. Nothing checks what happens when app_config asks for an update, or when the player backs out of the game. I want coverage for three things. First, an optional update prompt offers LATER, and tapping it goes on to the title screen. Second, a forced update hides LATER, and UPDATE opens the Android store link while the title stays hidden. Third, pressing Escape on the title asks "Do you really want to quit the game?" and confirming actually quits. These are the first screens every player sees, so a regression here blocks everyone.

Today the test file has a StartTests class that boots and checks that "PLAY NOW" is on screen. The scene loader in the harness only attaches localized text to the TitleScreen buttons (PLAY_NOW, LOGIN). If the update popup is shown, its buttons have no readable label, so ScreenText can't tell whether LATER is present. The update prompt is driven by app_config.json in the resources folder. Its stock values have "updateRequired" empty and "updateForce" set to "false", so a normal boot never reaches the popup.

To trigger the popup, I copy the whole resources tree into a per-test temp directory. I rewrite those two fields in the copy and point Resources.RootPath at it for the boot. The original path is restored in a finally block. The other option would be to edit the real app_config.json, but tests that mutate shared resources leak into each other and break if a run is aborted. The copy costs some I/O, and it keeps each test isolated. The string replacements depend on the exact spacing in the stock file. That is fragile, but a failure would surface as the popup not appearing, so it won't pass silently.

In the harness, the Labels table gets UpdatePopup's btnUpdate and btnLater entries. Those fields may be GameObjects rather than Components, so the loader's hard cast to Component has to give way to a check of the object's type before taking its transform.

The tests need to pin down five things. In the non-forced case, "[UpdatePopup]" and LATER are shown and the title is inactive. After tapping OnLaterClickEvent and booting on, the popup is gone. In the forced case, LATER is absent and OnUpdateClickEvent writes "OpenURL: https://example.com/store/android" to stdout, which I capture by swapping Console.Out around the tap. After a further Run(2), the title still isn't active. For exit, Escape on the title shows the quit question and EngineLoop.QuitRequested stays false until OkayClickEvent is tapped and half a second runs.